For cells using the time span editor, the context menu's Set Max and Set Min items are enabled or disabled according to the date-time editor's configuration, not the time span editor's. Their availability should follow the time span editor's own maximum setting.

In the context-menu setup, when allowContextMenu is true and the cell's node has EditorTypeId equal to eEditorTypes.TimeSpanEditor, bbiSetMax and bbiSetMin are enabled according to cell.EditorConfig.DateTimeEditor.MaxVal. That is the wrong sub-configuration, probably copied from the date-time branch. For a time span cell, the date-time settings probably do not describe the editor at all, so the items can show as enabled or disabled for the wrong reason.

The fix is to read cell.EditorConfig.TimeSpanEditor.MaxVal in this branch, keeping the same null check and leaving the other editor-type branches as they are. I still need to check that TimeSpanEditor on the editor config has a nullable MaxVal, so the comparison compiles with the same meaning. A test should set up a time span cell with a max value only on the time span config and confirm both items are enabled. It should also check that a null time span max disables them, whatever the date-time config holds.